Several shared flags and counters in Module1 have one- or two-letter names (hl, hu, gy, C) that say nothing about what they track. Readers of the grid's enable handler and the USB attach/detach code have to trace every use to learn what the state means. Please give these fields descriptive names, and bring comments and tests into line, without changing any behaviour.

In the form, dataGridView1_EnabledChanged reads and writes Module1.hl. That flag starts true and records whether the grid is currently drawn in its enabled colours. The handler restores normal colours only when the grid becomes enabled while hl is false. Every other case paints the grey look, clears CurrentCell and resets hl. Elsewhere, hu marks that the worker thread still has to finish USB initialisation, C forces a reconnect, and gy is probably an Ethernet-busy flag. I'm renaming rather than adding wrapper properties or comments at each use, because the cryptic name is the whole problem and a field rename costs nothing at run time.

This is a pure rename, so the enable logic stays exactly as it is, including the odd case where an enable arriving while the flag is already true paints the disabled look. The summary comment above the handler needs rewording to use the new name. Every reference has to follow: the USB message handling and detach paths, their inline comments, and the test fixtures that reset these fields and assert Reconnect and USBInitPending. The USB comment that still says C probably needs a look too. The existing tests should keep passing unchanged apart from the names.